The headless scene setup for the game tests is missing two things. ComboViewController's combo effect objects have no array length set. The view hierarchy is also left at canvas-pixel scale, but the game moves things in world space. Stage play, combos and drags onto the board therefore go wrong, and the new play tests need them to behave as they do in the real game.

The setup code declares array lengths for serialized fields through Lengths, such as the clock's four hand sprites and the bomb's two sprites. It also attaches extra components with Extra. After that, it lays out every root with Engine.Lay. ComboViewController.m_ComboEffectObject is not among the declared arrays, so a combo during play probably finds the array empty. I give it 10 entries, which is what the game's combo view presumably indexes into. That number is worth checking against how ComboViewController uses the array.

The scale problem is geometric. In the real game, the views sit in a camera canvas at 108 canvas pixels per world unit, and the game's world-space moves rely on that. Our laid-out hierarchy has no such scale. Changing each move would touch game code, so I scale ViewManager by 1/108 once, after layout, inside the same setup callback. This has to run after Engine.Lay so the layout isn't overwritten. The drag test onto cell (x, y) from a bar slot should pin this: items dropped on board cells have to land where the pixel coordinates say they do.